The delete-site validation code refers to hierarchy levels named Farm, WebApplication, Site and Subsite, but the shared SPHierarchyLevel enum in galsaRio.Logic names its members FARM, WAP, SITE and WEB. The validation project therefore no longer builds against it. I want delete-site validation, and its include-children default, to work against the shared enum again. It should accept the same four levels as before and still default include-children to true at subsite level. The other validators need the same fix so the whole validation layer compiles together.

Right now the delete-site validator checks SPHierarchyLevel against Farm, WebApplication, Site and Subsite. It builds its error message from Site and Subsite, and ProcessIncludeChildren returns "true" when the argument is null and the level is Subsite. The shared enum defines NONE, FARM, WAP, SITE, WEB, LIST and LIB, and is getting Item and Global. None of the names this file uses exist there, so the code cannot compile. The fix is to point each reference at the matching member: Farm to FARM, WebApplication to WAP, Site to SITE and Subsite to WEB.

I could add aliases to the enum instead. I'd rather not. Extra members with shared values would muddy the DataContract/EnumMember serialization, and the sibling validators use ordering comparisons such as "greater than WEB" that depend on the member order. Renaming the call sites keeps one name per level. The comparisons in this file are equality checks only, so ordering does not affect them.

The error text comes from the enum values' names, so users will now see SITE and WEB in it rather than Site and Subsite. Any test that matches the message needs updating. Everything that references the old names has to move too: the other validators' include-children helpers, the scope check that compares against WEB and Global, and the type-error message that also uses Item and LIST. Other files probably still need a look. Tests should confirm three things: FARM, WAP, SITE and WEB pass, while LIST, LIB and Item are rejected; ProcessIncludeChildren returns "true" for WEB with a null input; and a non-null input is left alone.